Two coin bugs after a battle. The rewarded-video button pays out every time it is pressed, so players can keep adding coins; it should pay only once per win. And restarting a battle keeps counting the enemy army's price from the previous attempt instead of starting from zero.

Today RewardCoins checks only that the "rewardedVideo" ad is ready. It then adds temp_coins to coinsGl and doubles temp_coins. So each further press adds the last shown amount again, and the total keeps climbing. I'll add a per-instance bool that is checked together with the readiness test and set before Advertisement.Show. If the ad isn't ready, nothing is marked, so the player can still try again later. Putting the guard inside the method, rather than only disabling the button, covers every caller. The flag starts false on each new UIController, so it is probably fresh for each new round after a scene load, but that still needs a look.

For restart, coinsEnemy is probably summed as enemy units spawn in the new Game scene. It is never cleared, so I'll zero it just before SceneManager.LoadScene. Tests should press reward twice and still see the same "+2×payout" text, with coinsGl rising by payout only once. After a restart, coinsEnemy should equal the sum of TEAM_2 unit points.